Several parts of SubSequence are hard to read because their names say nothing about what they do. The routines that fill the accessor tables, their tables, the constructors' base steps and some locals have names that are unclear or misleading; one local called "length" holds offset text, not a length. Anyone reviewing the start time, duration display or end time logic has to trace every reference by hand. The names should describe each item's role, and the summaries that mention them should match. No behaviour should change.

Today SubSequence reads its getters through numbered accessor tables: accessorTable1 to accessorTable7. Each is filled by a private static unsafe routine whose name has no clear link to what it fills, such as SafeFileMappingHandleoVft or PolicyStatementExceptionFallback. The three constructors each call an empty base-constructor step with an equally unclear name, and their summaries refer to callbackAccessors, seqIdAccessors and setterAccessors. Inside the getters, the locals d, t and length are terse, and length is wrong: it holds the result of GetOffsetForLength, which is offset text. GetOffsetLength is then taken from that text.

The cause is just naming, so the fix is renaming. I can see what each table serves from the function pointers it holds. accessorTable3 holds GetOffset, ParseInt, HasDateTime and AddTimeSpan, which is the start time getter, so it becomes startTimeGetAccessors, filled by InitStartTimeGetAccessors. The other tables follow the same way: offsets, duration, duration display, end time, the seqId filter and the subSeq getters. The empty steps become DefaultConstructorBaseStep, IdConstructorBaseStep and ValuesConstructorBaseStep, matching the constructors that call them. I keep them as separate methods instead of folding them into one, because each constructor's summary names its own step. Their parameter becomes instance instead of c. In the getters, length becomes offsetText, d becomes maybeDuration and t becomes span.

The tables are indexed by position, so the rename must not touch slot order or array sizes. Every slot must keep the same function pointer and cast signature, with only the table name changing. The lengths stay at 10, 14, 13, 5, 12, 8 and 4. If I reorder anything, a getter would silently call the wrong function through a pointer that only matches by signature. I also keep the getter logic the same. The start time still takes the hours from the first two characters of the offset and the minutes from its last two. The duration display still returns FormatDateTime(null) when there is no duration. The end time still returns null unless both the start time and the duration have values.

The fields live in the other part of the partial class, so they have to be renamed there in the same step. That covers the seven tables and the three constructor tables, which become defaultConstructorAccessors, idConstructorAccessors and valuesConstructorAccessors. The caches next to them get names that match, such as startTimePrevCache, durationCache and seqIdFilterCache. The static constructor has to call the renamed Init routines, and the constructor summaries have to use the new table names. The Switch and Sequence files get the same kind of cleanup, so I keep the naming style consistent across them. I still need to check whether anything finds these members by name through reflection or strings. A rename would break such a lookup without any compile error.

On edge cases: if an Init routine is not called, its table stays null and the first getter that reads it throws. So every renamed routine must still be reached from the static constructor, and in the same order. The null path of the start time, when GetOffset returns null, has to stay the first check.

A test should cover behaviour, not names. It should build a SubSequence with an id, an endTimePrev and an offset, then check that the start time equals endTimePrev plus the hours and minutes taken from the offset. It should check that the start time is null without an offset, and that the end time is null when the duration is missing. It should also check that the duration display formats the hours and minutes, or passes null when there is no duration. Running these before and after the rename pins down that nothing moved.